The module factory file no longer builds because several namespaces it imports have been dropped or folded into the root `LorreNo` namespace, and the function block now lives there too. It needs to compile against the current layout. Creating a block from an `ItemType`, including Function blocks, must keep working so pages can still load and instantiate their modules.

The file imports a long list of namespaces, including `LorreNo.SystemSpecify`, `LorreNo.HardwareProfile`, and several `DesignLanguage` sub-namespaces (BasicBlock, the Behavior group, Expression, Operator). The `ItemType.Function` case in the factory switch builds `LorreNo.DesignLanguage.Function.FunctionModule` by its full name. Elsewhere, types are being consolidated into `LorreNo`: `BaseModule` now sits there, other files are dropping imports such as `LorreNo.BuiltIn`, and the `ItemTypeOwner` groups are being renamed. Stale usings of namespaces that probably no longer exist break the build, and the fully qualified Function path points at the old location.

I'll trim the usings down to `LorreNo`, `LorreNo.Modules`, `DesignLanguage.Conditional` and `DesignLanguage.Function`. I keep the last two because other types here probably still come from them. I'll repoint the Function case to `LorreNo.FunctionModule`. I'm keeping the full qualification rather than a bare name, although `DesignLanguage.Function` is still imported and a short name would still resolve to `LorreNo.FunctionModule` because the file sits in namespace `LorreNo`. A test should check that each `ItemType` branch, and Function in particular, returns an instance of the expected type.